The legend sign-up test never checks that a player can leave the team screen after saving the legend team. It stops at the confirmation message, so a broken return path from the team screen to Top would go unnoticed. The test should also dismiss the confirmation dialog, press the return button, and confirm that the Team scene is followed by the Top scene. The cup sign-up test needs the same check.

Today SignUpSavesTheLegendTeam taps into the legend hub from Top, opens the team screen through OnClickTeamSignUpButton, taps ScoutButton ScoutOpponent, then looks. It asserts the team scene, the 登録する label and the registration message, and it checks that player.Legend.Team matches the player's team. Nothing drives the exit, so the navigation out of a team screen that was opened for the legend team is untested. I want the script to continue after the save: tap SystemDialog OnButtonClickOk to close the confirmation, tap ReturnButton OnButtonClick, and wait 60 so the scene change settles. The header comment needs one more clause saying the return button leads back to Top.

A plain Contains("== scene Top") would not prove anything, because the run already started at Top before reaching the hub. So I use a regex that requires "== scene Team" followed by any lines that are not scene headers, and then "== scene Top". That pins Top as the scene that comes directly after Team. It rules out a detour such as returning to the Legend hub. The cup sign-up test gets the same steps and the same regex, so both sign-up flows check their exit in the same way.